Many of the module-level arrays behind map settings, symbol and colour lists, layer rules, drawing stacks and bitmaps start out as Nothing. Every routine that touches one first has to check for Nothing and set it up. Those checks are scattered and easy to forget. When one is missed, the first use on a fresh session fails with a null reference instead of behaving like an empty list.

These arrays should always exist from startup, holding nothing meaningful until something is added. Callers should then be able to use them directly without a setup check.

Right now arrays such as unpack_mapsett_layer_name, unpack_symbol_k_name, unpack_colour_k_name, rule_commandd and lipod_xy_stak are declared with no bounds, so they are Nothing until someone initialises them. The code handles this with a repeated guard, "If X Is Nothing Then chk_array(name, n, -1, True)", placed at the top of unpack_colour_packk, unpack_symbol_packa and extract_layers_from_a_mapset. The same guard sits before the loop that follows extract_layers_from_a_mapset and tests unpack_mapsett_k_functt. It also appears in the map_settings add and import paths, the layer_rule_form load, send_xyz_ix and the unpack routine for unpack_data_name. Each guard is tied to whatever array the author thought of as the representative one for its group. Any path that reaches an array without going through a guard can dereference Nothing.

The root cause is that a bare Friend X() As String declaration is a null reference rather than an empty array. The paired counters (unpack_symbol_k_count, unpack_colour_k_countt, unpack_mapsett_layer_count and so on) already track the logical length. The storage just needs to exist. So I will declare these arrays with an upper bound of 0, which gives each a single slot from the start, and drop the Is Nothing guards. The count stays the source of truth, and growth still goes through the existing chk_array(name, n, 1, False) calls, which remain in place. I prefer this to making chk_array itself lazily create a missing array. That route would still leave direct indexing elsewhere open to the same failure, and every new call site would still depend on routing through the helper.

The two-dimensional arrays need care, because ReDim Preserve can only change the last dimension. unpack_symbol_k_diama becomes (6, 0) and lipod_xy_stak becomes (1, 0). Their first dimension must match what chk_array produces when it grows them. Otherwise the first Preserve will throw. For lipod_xy_stak, send_xyz_ix writes indices 0 and 1 in the first dimension, so 1 fits. For diama I need to confirm against chk_array's "mapsett_skomms" branch that 6 is the bound it uses.

There is a subtler point about how chk_array's growth branch compares the counter with the current upper bound. Before, the -1 initialisation probably allocated a block of the given size. Now the arrays begin with only index 0. I need to check that the growth branch, called with 1, enlarges the array once the counter reaches the current bound, rather than assuming an earlier initial allocation happened. Any sibling array in a group must also get the same starting size, so groups that chk_array resizes together stay in lockstep.

The change spans several files. Besides the map settings and symbol/colour declarations, it covers the IuserVARZz arrays, unpack_cb_*, unpack_listval, the rule_* arrays, the lip* stacks, nlayers_*, circy_* and the map_bitmap arrays. The matching guards come out of map_settings, layer_rule_form and the other modules. The guards on unpack_mapsett_k_functt, mapsett and unpack_data_name also disappear, so I still need to look at where those arrays are declared and make sure each is pre-sized too. If one is not, removing its guard would bring back exactly the null reference this work is meant to remove. A few arrays, such as lipstat, family_ents and error_desc, are not being pre-sized now. Any guards that still depend on them must stay.

A test should start from fresh module state with no prior setup. It should call unpack_colour_packk, unpack_symbol_packa and extract_layers_from_a_mapset, add the first symbol and the first colour through the editor paths, and push a first point with send_xyz_ix. Each step should succeed, with counts starting at zero and growing correctly past the initial single slot. It should also cover loading a layer rule set and appending a map setting, and run enough additions to force several regrowths of the two-dimensional arrays.